The console tool's LOS database connection string is hardcoded in the database handler and points at a UAT Oracle server with embedded credentials. Pointing it at another environment means rebuilding. It should be read from the app config, the way the API URLs already are.

Right now AppConfigManager reads BaseUrl and Publicurl from ConfigurationManager.AppSettings in its constructor. It stores them in static fields and exposes them as properties. DbConnectionHandler ignores config entirely and assigns a literal Oracle data-source string with host, service name, user and password in its constructor. I'll add a LosConnectionString appSettings key, read alongside the other two inside the same try block, with a matching static field and property. DbConnectionHandler then takes its connectionString from appConfiguration.LosConnectionString. I'll keep it in appSettings rather than the connectionStrings section so that it follows the existing pattern in this class.

If the key is missing, AppSettings returns null and the handler gets a null connection string. That probably fails only when a connection is opened, so deployments must add the key. The test helper that writes the exe config only emits BaseUrl and Publicurl. Tests that touch the database probably need that file to carry the connection string too, and this still needs a look. A test should pin down that the configured value reaches DbConnectionHandler.